The district DAO's local variable names say nothing about what the variables hold. The code prefixes are called wstr, wstr2 and wstr4. The list of cities under a province is called pros, and the list of counties under a city is called cities. In SetDistrictStatus the matched districts are its/it. This makes the hierarchy-linking logic hard to follow and easy to misread, and a list named for the wrong level is especially misleading. The names should match what each value is: the province or city prefix, the province code, cities, counties, districts. Behaviour must stay exactly the same.

The method that links a district to its parent and children starts by guarding against a null root. It then cuts prefixes from root.Code. The first two characters are the province prefix. Those two plus "0000" form the province's own code. The first four characters are the city prefix. If the code ends in "0000", the district is a province. It queries enabled six-character codes that start with the two-character prefix, end with "00" and do not end with "0000", and gives each of them this province as parent through CopySuperProperty. If the code ends in "00", the district is a city. It looks up its province by the two-prefix-plus-"0000" code, then collects enabled codes that start with the four-character prefix and do not end in "00". Otherwise the district is a county, and its parent is the four-character prefix plus "00".

The trouble is naming only. wstr, wstr2 and wstr4 look like leftovers, and the "2"/"4" suffixes mix up the length of a prefix with the sequence of variables. Worse, the list in the province branch is named pros, but it holds cities. The list in the city branch is named cities, but it holds counties. Anyone reading the city branch would think it attaches cities to a city. I'll rename the values to provincePrefix, provinceCode, cityPrefix, cities and counties, so each name states what the query returns.

In SetDistrictStatus, its/it become districts/district. The inner loop variable t I leave alone. It iterates enabled districts whose SuperId equals their own Id, and renaming it isn't needed for clarity here. I also won't touch the fact that this inner pass reruns once per matched district. That is behaviour, and this task is strictly a rename.

I considered replacing the Substring calls with named helper methods or constants for the "00"/"0000" suffixes. That would change the code's shape and widen review. Plain local renames keep every expression identical. The lambdas passed to _db.List capture the same values, so the queries translate the same way. The existing comments still hold, including the one that says Code needs at least six characters or Substring throws. The Chinese comments already describe the levels correctly, so they now agree with the names.

Edge cases don't change. Short codes still throw at the same Substring. A root whose code ends in "0000" matches both the province check and, since it also ends in "00", the city check. The rename doesn't alter how those branches are structured or reached. I'll leave that logic alone and keep my attention on the names.

Neighbouring files are getting the same kind of cleanup, such as temp to pendingHosts, temp1 to children and childrenDisIds to childDistrictCodes. So consistency across the DAO layer is the goal. No public signature changes, so callers need nothing. A test should show that behaviour is unchanged. For a province root, enabled cities under the same two-character prefix get it as parent. For a city root, the parent is the "XX0000" province and enabled counties under the four-character prefix become children. For a county, the parent is the prefix-plus-"00" city. SetDistrictStatus should still set the status on every matched district, including disabled ones.